The tiger machine page misbehaves when a Lua hotfix patch is registered for some of its methods. In the resource-loading and auto-spin check coroutines, the patched version runs but the original C# body then runs as well. ResourceFly looks up and calls the patch registered for a different method, so a patch written for ResourceFly never runs. Separately, the glow on the left-hand slide-out event buttons is always refreshed as if the event were a robber event, so trader and reward buttons show the wrong highlight. Each of these should behave correctly.

The hotfix pattern used across this class checks LuaInject.HasPatch and, if a patch exists, hands control to LuaInject.CallPatch instead of the C# body. In the coroutines LoadResAsync and CheckAutoTigerMachine, the patch branch does a yield return of the Lua result and then falls through. The C# logic after it (loading actor assets, handling lastRandomEventLog) therefore still executes, so both the patch and the original run. A void method uses return; the coroutine equivalent is yield break after yielding the patch's result. That is the minimal fix, and it keeps the yield return so the caller still waits on whatever the Lua side returns.

ResourceFly has a copy-paste error: both HasPatch and CallPatch use the name "CloseRandomEventOnClick". A ResourceFly patch is never found, and a CloseRandomEventOnClick patch would hijack ResourceFly too. The key must match the method name. I should check whether any existing Lua patch relies on the old key, though that is probably not intended.

In the method that shows random event items, RefreshEventButtons is called once after the switch with RandomEventType.KillRobber and the city UI robber count, whatever the type. I'll move the refresh into each branch where an item is activated. The robber branch passes the actual type with cityUI.RobberCount. The trader branch passes the type with Player.TraderCount. The kill-robber reward branch passes RandomEventType.KillRobber alone, which relies on RefreshEventButtons having an overload or default for the count parameter; I need to confirm that exists on the main UI. One side effect is that the branch in the robber case where no item is activated no longer triggers a refresh, and that looks right because nothing was shown. Any other cases of the switch also stop refreshing, so I should check that none of them needs it.

Tests should cover three things. With a patch registered for LoadResAsync or CheckAutoTigerMachine, the C# body must not run. A ResourceFly patch must be invoked under its own name. The event buttons must refresh with the matching type and count for the robber, trader and kill-robber cases.